The sprinkler page tests write alternate configurations from the Scenario1 sample INI. The sample now names a SQLite file (Database=dalraTo.db), so the old text substitution keeps the ".db" suffix and leaves a relative name. Generated configurations should point to the test run's own dalraTo database file under the program's data path, so every written configuration uses the fixture's data.

WriteConfiguration reads Scenario1_OneZoneSetup.ini and does a plain string Replace of "Database=dalraTo" with "Database=" plus Setting("Database"). That worked while the sample held a bare database name. Now the sample line reads Database=dalraTo.db, so the replace only swaps the prefix and leaves ".db" trailing after whatever Setting returns. The result is a bogus name, and it is also relative rather than the fixture's file. Appending something to the replacement would still depend on the exact sample text. So I replace the whole line: a multiline regex anchored at ^Database= that consumes everything up to the line break. The database then becomes Path.Combine(oProgram.DataPath, "Data", "dalraTo", "dalraTo.db") no matter what the sample ends with.

The [^\r\n]* class stops before CR, so CRLF endings survive. The Version, ServerPort, UseFlash and X10CommandDelay edits stay chained as before. I should check whether any other key in the sample starts with "Database=" at line start. Whether Setting("Database") is still used elsewhere needs a look. A test should confirm that a written INI has exactly one Database line, pointing at the fixture's absolute path.